When the pool side, front and top preview images in this sub-menu view model are replaced, the old bitmaps are never released. Native image memory keeps growing as users move between cuts or regenerate previews. Each replaced image should be freed as soon as it is superseded.

Today _poolSideImage, _poolFrontImage and _poolTopImage are plain [ObservableProperty] Bitmap fields. Each assignment swaps the reference and raises change notification, but nothing disposes the previous Bitmap. Avalonia bitmaps hold unmanaged memory, so repeated regeneration leaks until the finalizer runs, if it ever does. The same pattern shows up for the sidebar project thumbnail and the Cerfa geo image, so I'm fixing all of them consistently. I'll use the generated OnXxxChanged(oldValue, newValue) partial hooks and dispose oldValue there. That keeps disposal next to the field, and every setter path is covered without touching each assignment site.

One edge case is assigning the same instance again. The generated setter only fires when the value actually differs, so that should be fine. I still need to check that no caller keeps or shares a reference to an old image after replacing it, and that nothing assigns one bitmap to two properties. Either would leave a disposed bitmap being rendered. A test should set an image, replace it, and confirm that the first one is disposed and the current one is not.